The mine-dig panel keeps the scroll view's city rows in a class-level field. That field is only used inside the refresh routine and is rebuilt from scratch every time. It should stay local to the refresh, so the panel carries no stale row state between refreshes.

In Panel_ui_13_kuangDig, RefreshKuangInfoUI asks UIRootManager's SetScrollViewElements for a fresh array of row objects. It sizes that array from GameDataManager.gameData_getchengchis.Count with a row height of 90, then loops over it to fill each row. The array is stored in the private field rows. From the code around it, rows only matters during that loop, because every refresh replaces it. Keeping it as a field suggests other methods rely on it. It also holds onto row objects that the next SetScrollViewElements call may have replaced.

I'll make the array a local variable inside RefreshKuangInfoUI and delete the field. Before deleting it, I still need to check the rest of the class, especially the per-row click handlers that capture k. If anything there reads rows outside the refresh, it would need the array passed in, or the row captured directly. Behaviour shouldn't change, so a test only needs to confirm that the panel still lists one row per city after repeated refreshes.